When help opens for an entry of the full game list rather than for the current game, the title and objective describe that entry, but the rule sections below them still show the rules of whatever game is currently chosen. Help for a list entry should describe that game's rules throughout, so players read consistent and correct information about the game they asked about.

The help text builder already treats tutIndex as the switch. When it is negative, the text describes the current variant. Otherwise the objective is read through gen.FormatGameString with GameString and tutIndex. The loop over up to eight rule sections ignores this. It always calls GetGameString with variant -1 for both the section title (GameCardTypes) and the body (CardPointTypes), so a list entry gets the chosen game's rules under its own title. The fix is to mirror the objective in both places. When tutIndex is below zero I keep GetGameString(…, -1, i). Otherwise I call FormatGameString(…, tutIndex, i, false).

Rewriting the loop around a single accessor is tempting, but matching the existing objective pattern keeps the current-variant path exactly as it is. The empty or null title check still skips a section, now against the entry's own strings. A test should choose one game (GAPS), open help for SCOR's full-list index, and check that SCOR's first GameCardTypes string is present and the current game's is absent. It should reset the help index afterward.